Right now CalendarEventUpdate and CalendarEventDelete return nothing. If no event carries the current nID, or the calendar service turns the change down, both calls finish quietly as though they had worked. Callers such as the example program and the tests have no way to notice that nothing happened. Both operations should tell the caller whether they took effect, so a missing record or a refused change can be detected and reported.

Both private helpers fetch the entry with _CalendarEventGet(nID), which returns null when no extended property matches. They then dereference it inside a try with an empty catch. The update path fills in the entry's fields and calls entry.Update(), and the delete path calls entry.Delete(). A null entry and an exception thrown by the service both land in the same empty catch, and that swallowing is why failures are invisible. I'll keep that structure and turn the outcome into a bool. A local flag starts false and is set to true only after Update() or Delete() returns. The catch sets it to false, and the method returns it. The public wrappers pass the value through, and I'll add doc comments that say what false means. I'm not adding a separate null check or new exception types. The existing null-inside-try behaviour already sends a missing record to false, so I only need to reword the _CalendarEventGet comment, which currently says a missing record is silently ignored. The bool carries no detail about why something failed, and that is acceptable here.

Callers have to change too. The example program should print the results, and the tests should assert on them. The tests need to pin down that a successful update or delete returns true. They also need to show that an update and a delete on an unknown ID both return false and leave the existing single event untouched.